Loading suits crashes with a null reference. The suit registry's list is declared but never created, and loadsuits appends to it without clearing it. Each suit's variation and part lists are also uncreated. A suit also has no single way to be built with a model, display name and id. The player's own model should be recorded the first time a suit is made, so that taking a suit off can restore it.

Right now `suitList` on TSuitClass is only declared, and its doc comment says loadsuits appends to it and never clears it. The first append therefore dereferences Nothing. Each TSuit has the same gap: `compVarList` and `suitParts` are declared but never created, so anything that adds a variation or part to a fresh suit hits the same null. The simplest fix is to initialize all three at declaration with New. I prefer that to creating them inside loadsuits or a constructor, because every path then gets a valid list, and it matches the "must exist before loading" note.

I'm also adding a constructor taking model, display name and id. An empty model string means "keep the player's own", so I only build `mModel` when the string is non-empty. Hotkey starts as Keys.None. The first suit constructed also captures `Game.Player.Character.Model` into `defaultPlayerModel`, guarded by `Hash = 0`, so later suits don't overwrite it. removeSuitParts probably needs a look to confirm it switches back to that model. Callers that build suits field by field need updating. Tests should check: loading several suits keeps all entries, a new suit has empty non-null lists, an empty model leaves `mModel` unset, and the default model is recorded once.